Calls to GetFolderNameOrTitleFromPath across the SP2K3DocServer code pass bare integers, 100 and 101, to choose between getting the folder name part of a path and getting the list title part. Readers have to remember which number means which, and comments elsewhere still speak of "mode 101" and "type 101". The wanted outcome is that every call site states its intent by name, so the title-then-folder lookup fallbacks read clearly and cannot be mixed up, with lookups behaving exactly as they do today.

In this file GetFolderNameOrTitleFromPath is called with 101 when resolving a list by its display title, and with 100 when the folder name is wanted. That covers the try/catch around m_spWeb.Lists[sListTitle], the FriendlyURLWeb check that compares the result against "pages", and the rootWeb.Lists lookup for sub-lists. Elsewhere the helper tests type == 100 to return folderName, so these numbers carry meaning that is only written down in that bare comparison and in comments. I want each call site to say what it asks for.

The code already refers to PDBStruct.URLFolderType, so I use its named members. eSPFolderTitle replaces 101 and eSPFolder replaces 100. The other choice would be two separate helpers, one for titles and one for folder names. That would touch the signature and every caller for no gain, while named values keep the single helper and its branching intact. The values stay 100 and 101 in meaning, so the fallback order does not change: title first, then folder name, with a slash-truncated list name in the catch branch. Whatever the helper returns for other type values should also stay as it is. Whether URLFolderType already holds those values, or still needs them, I have to check.

The comparison inside the helper has to switch from the literal to the named value, and every caller in the other files must switch too, or the build breaks. I still need to search for leftover literal calls. A test should confirm that a combined title/name path still gives the same title and the same folder string under each named type, and that the "pages" match still works.